In the generals runes screen, the hero's dodge and hit values appear in each other's rows. Slot 6 of the hero attribute array holds dodge and slot 7 holds hit, but the screen labels those rows the other way round. The same swap appears in the rune check view. Players therefore see a hero's miss rating where hit should be, and the reverse. Both screens should show hit in the sixth attribute row and dodge in the seventh, so the displayed stats match their labels.

In GeneralsRunesController, mHeroAttribute is filled by index. Slots 0–4 hold the physical and magic attack and defence values and the HP cap. Each slot 5 onward is Mathf.FloorToInt of SLGMath.Hero_suxing on an xml stat with the hero's quality_id, star and new_star. Slot 5 currently reads xml.miss and slot 6 reads xml.hit, and the comments number them 6 = dodge and 7 = hit. The display side probably expects hit in the sixth row and dodge in the seventh, so the two values come out under swapped labels. Crit at slot 7 and counterattack at slot 8 seem to line up and stay where they are.

The fix I have in mind is to swap the two assignments: slot 5 takes the computation on xml.hit and slot 6 the one on xml.miss, with the Chinese comments renumbered to match. The other option is to swap the label and icon order wherever the rows are drawn. I prefer fixing the data, because the index order is shared. CheckRunesView fills the same array layout from heroAttribute.dodge_basis and hit_basis, and it has the same swap, so I change it the same way to put hit_basis at 5 and dodge_basis at 6. Anything else that reads mHeroAttribute[5] or [6] should be checked, for example rune bonus addition or comparison arrows, in case it was written against the old order.

A test should build a hero whose xml hit and miss differ and check that index 5 equals the floored Hero_suxing of hit and index 6 the floored Hero_suxing of miss. It should also check that CheckRunesView yields hit_basis at 5 and dodge_basis at 6 for the same hero, and that indices 7 and 8 are unchanged.